The protocol and view-model code has built up small bits of noise that make it harder to read and review. There are stray double semicolons after array allocations and assignments, and type names are spelled out in full even where the enclosing class or a using directive already puts them in scope, such as the model's own Cmd enum. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same.

In this protocol model, the method that packs the register write allocates each buffer with a trailing empty statement, as in "new byte[3]; ;". This happens for the 3-, 4-, 2-, 4- and 8-byte blocks. The receive handler also sets portRecvArg.RecvCmd through the fully qualified ProtocolV20Model.Cmd. Yet the switch right below it already casts to the bare Cmd and matches against it. Inside the class, Cmd already resolves to the nested enum, so the qualifier only adds clutter, and the two casts look as if they might be different types when they are not. I am removing the extra semicolons and shortening the cast to (Cmd).

The same tidy-up goes into the sibling files, so the protocol models stay consistent with each other. In V30, both the RecvCmd assignment and the switch drop the ProtocolV30Model qualifier, and the redundant (byte) casts on elements of the byte array go too. V32 loses its doubled semicolons. V33 gains using directives for SeltaVia.Tool.Protocol and its V33 namespace, so ParamsZLA0452, RegisterElement and DeviceType can be written short. The view models drop the Stateless., CommunityToolkit.Mvvm.ComponentModel. and Protocol. prefixes, and a stray semicolon after a closing brace. One thing to watch is that each short name must still resolve to the same type. In the V33 file, DeviceType sits alongside an eventArgs.DeviceType property, but that is a member access, so it does not conflict. None of this should change the compiled behaviour. The main check is that the build succeeds. Beyond that, an existing round-trip test of write packing and reply parsing is enough.